Audit trail emails fail whenever an object change is recorded as a Save modification. The action-name mapping only knows New, Edit and Delete, so a Save throws. A Save should be reported in the email as an edit, like an Edit.

In AuditTrailMailService, two places build an actionName by switching on objectModification.Modification. Each maps New to AuditTrail.NewObj, Edit to AuditTrail.EditObj and Delete to AuditTrail.DelObj. Any other value hits the discard arm and throws ArgumentOutOfRangeException. The Modification enum probably also has a Save member, and saving an object produces that value, so both mail paths crash instead of describing the change. Semantically, a save of an existing object is an edit, and no separate audit label exists for it. Adding Save to the Edit arm with an "or" pattern fixes this without inventing new wording, and the throw stays in place for values that truly can't be mapped.

Both switches need the same fix, since they are duplicates. A test should run each mail path with a Save modification and check that it produces the EditObj action text and does not throw. New, Edit and Delete should keep their current labels.